Code that touches Outlook objects is full of explicit casts to the underlying interop interfaces (_Application, _Explorer, _MailItem, _NameSpace) just to reach members such as ActiveExplorer, Selection, EntryID, ReceivedTime, Body, Subject or Display. These casts make the trimming logic, the add-in start-up and crash-report code, and the test helpers hard to read and easy to get wrong. Parameters and locals are also typed as _MailItem in places and MailItem in others. The wanted result is code that works with the ordinary Outlook types directly and consistently, with no change in behaviour.

Today the trimming flow gets the Outlook Application, calls ActiveExplorer through a cast to _Application, casts the result to _Explorer to reach Selection, and casts each MailItem to _MailItem to read EntryID and ReceivedTime. The background worker does the same thing again. Its bodyOf cache casts to _MailItem to read Body. The loop variable mail is declared as _MailItem while the list holds MailItem, and the kept mail is cast to _MailItem to get its EntryID. SaveAndDelete takes a _MailItem even though every caller has a MailItem. The add-in start-up and crash-report path has the same habit, with casts for Session, GetItemFromID, CreateItem, Subject, To, Body, Attachments and Display. The test helper Mail returns and casts to _MailItem.

The casts are needed only if the compiler cannot see these members on the coclass interfaces. I expect the MailItem, Application and NameSpace interfaces to expose them directly, so the casts are noise. I also want one type throughout instead of a mix. I am keeping the existing cast of ActiveExplorer to ExplorerClass in the add-in, because the event wiring there subscribes to ExplorerEvents_Event_Close. The alternative is to keep _MailItem everywhere and only tidy up. That still leaves _MailItem and MailItem mixed at every boundary where a MailItem comes out of Selection.OfType<MailItem>(), so I am standardising on MailItem.

One edge case needs care. If any member is ambiguous between the interface and its events interface, Close being the usual one, then dropping the cast causes a compile-time ambiguity, not a silent behaviour change. None of the members I touch here appear to be Close. I should still build and check it. The bodies Dictionary is keyed by MailItem, and it was already keyed that way, so the equality semantics stay the same.

Every caller of SaveAndDelete and every user of the test helper Mail has to accept MailItem now. Other test code that assigned Mail() to a _MailItem probably needs a look. The tests should confirm the trim still works as before: the earlier mail quoted by a later mail is saved and deleted, and the crash-list filtering still excludes listed EntryIDs. The crash-report mail should still get its subject, recipient, body and the original attached.